Tests can only answer one dialog per test, but Draw with Measures opens its measure dialog again after every move until the user closes it. We need to script a whole sequence of answers, including a bad length and the final close, so the loop gets tested end to end.

Today OnDialog<F> starts a 50 ms WinForms timer. On each tick it looks for the first open form of type F, and as soon as it finds one it stops the timer and runs the single answer. Any later dialog of the same type then sits unanswered, so the command hangs. The measure command reopens frm_Measure once per move, so one answer is not enough. I will change the parameter to params Action<F>[] and feed the answers from a queue. Existing single-answer calls still compile, because one argument still fills the params array.

The subtle part is telling one dialog from the next. For a few ticks after an answer the form may still be listed in OpenForms. Without a check, the next answer would be spent on a form that is already closing. So I will remember the last form answered and skip it. That relies on each reopening being a new instance, which is probably the case. The timer stops once the queue is empty. The new DrawTests case should cover up 1000, right "abc" (warning W01), right 2000, then Close, and check the final connector position.